When a saved bill is opened again in the editor, its date field comes back with the correct day, but the year, month and day boxes are not laid out at the widths the template saved for them. A reopened bill should look the same as it did when it was entered.

When FrmEdit loads a bill, each Dates control gets its year, month and day, or all three set to zero. Then dateAllSet(d) runs, and if the year is 0 the three show labels are blanked. The values come back correctly, but the label widths do not match the saved layout. Probably dateAllSet sizes lblShowYear and its siblings in its own way instead of from the control's format. The control already has a path that lays out its labels from its format, the dateformat setter. So I would assign d.dateformat to itself rather than patch dateAllSet or copy the widths over by hand. That keeps one layout rule.

The year-0 blanking comes after this call, so empty dates should still end up with blank labels. Whether anything else relied on dateAllSet at this point still needs a look. SavedBillHasItsRowsAndReadsBack should also check that the second editor's 日期 control has lblShowYear at width 60, next to the existing day check.